The NameFormatter helper that returns a type's namespace (the outermost type's namespace for nested types) is called `m000833`. That name says nothing about what it does, so callers that build search queries are hard to read. It should have a descriptive name.

The search code builds its query from a type's name plus its namespace. For a member, it uses the member name plus the declaring type's name and namespace. Both paths call `NameFormatter.m000833`. That helper walks up `Owner` while the owner is an `ITypeReference` and returns the outermost type's namespace, so nested types resolve sensibly. The only problem is the name: `m000833` hides this behaviour, and a reader has to open NameFormatter to learn what the query contains.

I'm renaming it to `GetTypeNamespace` rather than folding callers onto `GetNamespace`. `GetNamespace` takes an `ITypeDeclaration`, and these call sites hold plain `ITypeReference` values, so they need the reference-typed method. `GetNamespace` itself delegates to the helper and must switch to the new name. Behaviour stays identical, so the null check and the empty-declaring-type branch are untouched. I still need to search the project for any other callers of `m000833`. A test should confirm that a nested type's query still carries the outer type's namespace.